There is no test for this wall-select path: pick an added picture wall in the wall list, cancel, reopen the wall menu, then press Delete and confirm the delete prompt. After the cancel, the selected wall should be the built-in one, which must not be deletable. Delete and its prompt should do nothing, raise no exceptions, and leave the added picture in the list. This needs a regression test.

The theme test already adds brick.png through the picker and checks that focus lands on the OkButton. It then selects "brick.png 3" and confirms with OK. Cancel is never used on that path. I think cancelling puts the wall selection back to a built-in wall. If the delete code trusted the list entry that was highlighted instead of the committed selection, it could remove the picture or throw while deleting a built-in wall. I have not found such a fault. I want the test to pin the behaviour down so nobody breaks it later.

I'll add a step just before the existing OK step. It clicks brick.png 3, presses Cancel, reopens WallSelectButton, presses Delete, then presses Delete again in WallDeleteMenu. Some failures only show up in the log, so I'll count LogType.Exception messages through Application.logMessageReceived and unsubscribe straight after. One tuple assertion will check three things: the active menu is still TWOSURFACE_WALL_SELECT, the exception count is 0, and the brick.png 3 entry still exists. The existing flow then carries on unchanged, so the later floor steps run as before. If the test fails, the delete guard needs fixing in the menu code, which I'd look at separately.